When the program runs on a system whose path separator is not a backslash, such as Linux or macOS, the figure window title shows the whole path instead of just the file name. Folder and file-name splitting elsewhere breaks the same way. The title should show only the file name on any platform, and Windows should behave exactly as it does today.

Right now the list-box handler joins Module1.MyFolder_Val with the selected item and reads the figure. It then finds the last "\" with InStrRev and puts everything after it into Form1.Text. The backslash is hard-coded. On a platform that uses "/", InStrRev returns 0, so the whole path ends up in the title. The folder-splitting loop in Module1 has the same cause: its InStr scan for "\" never matches, so TmpPos stays 0 and the folder name comes out empty.

I use IO.Path.DirectorySeparatorChar in both places. That is "\" on Windows, so Windows output does not change, and it is "/" on Unix-like systems. I keep the existing InStrRev and InStr logic and only change the character they search for, and I update the comments to match. I also switch the delimiter setup in Module1 from CStr(16) & CStr(19) to Chr(16) & Chr(19), because CStr turns the numbers into digit text rather than control characters.

There are two edge cases. A path that uses AltDirectorySeparatorChar, such as "/" on Windows, is still not split. A path with no separator still keeps the whole string. A test should check three cases: "/f/Z-a.txt" on Unix gives the title "Z-a.txt", "C:\f\Z-a.txt" on Windows gives the same title, and a bare name is left unchanged.